Recognition prices only get refreshed when something explicitly asks the worker for them, so a window left open for a long session ends up valuing items with stale prices. While the main window is open, prices should be kept current automatically, every five minutes, and this periodic refreshing should stop cleanly when the window closes.

Right now MainWindow builds a SignedPriceEconomySource.LiveReader over the recognition folder and passes its RefreshAsync into RecognitionWorker. The worker exposes SynchronizePricesAsync, but nothing in the window calls it on a schedule, so prices only move when some other path happens to trigger a sync. The fix is to run a background loop for the life of the window. I'll wrap the worker's SynchronizePricesAsync in a small PriceAutoRefreshLoop and start it right after the worker is created and wired to Changed, passing the token of a window-owned CancellationTokenSource. The field's doc comment says "every five minutes", so the interval probably belongs to the loop. I'm not putting a timer on the Dispatcher, because the sync is async work that belongs off the UI thread, and the worker already pushes status changes back through its Changed event.

On teardown I cancel the token after disposing the worker and before disposing _priceReader. I still need to check that the loop behaves well in that gap: a sync that is already running when the worker is disposed should either exit quietly or hit the cancellation. It must never touch the reader after that point. A test should check three things: a sync runs on the interval, cancelling the token stops any further calls, and an exception thrown by one sync doesn't kill the loop.